The hardware printer tests fake the business server. A hand-written message handler answers every PdfGeneration call with whatever PDF the test passes in. So the PrintJob path never checks that the server really builds a receipt PDF for an order it holds. It only shows that bytes pass through.

I want the receipt case to run against the real API test server, printing an order that was actually saved there. I also want the rasterisation check to catch a bar that is shifted sideways, not only one that is the wrong width. Together these make the printing pipeline's tests mean something end to end.

Right now `HardwareSharedTests` builds its drivers through a static `Resolver(byte[]? pdf)`. That method wires `PdfGenerationService` to an `HttpClient` backed by a private `PdfServer` handler. The handler returns the supplied bytes for any path under `/api/PdfGeneration/` and returns NotFound otherwise. The PrintJob variant of `PrintJob_PdfIsRasterisedAndSentToNetworkPrinter` hands it a synthetic PDF and a random `OrderId`. So the "server-built receipt" is really the test's own drawing, and the order id means nothing. The test can't fail if the server-side receipt generation breaks or if the order lookup is wrong.

The project already has a `PosApiServer` fixture in `Pos.Tests.PosApiTests` with a `Client()` method and a `Location` constant. There is also an `OrderService`, and a `BrowserStorage.Service()` helper that appears to come from `Pos.Tests.ShareServicesTests`. I'll make the class take `PosApiServer` through its primary constructor and declare `IClassFixture<PosApiServer>`. Then `Resolver` and `Run` become instance methods that build `PdfGenerationService(server.Client())`. That removes the need for the `pdf` parameter on both, and the `PdfServer` handler can go entirely.

I could keep the handler and just make it smarter, for example by checking the order id. That would still test a copy of the server rather than the server. Using the fixture the other API tests already share means the receipt comes from the same endpoint production calls. I still need to check how expensive `PosApiServer` is to start per class. If other hardware tests in this file don't need it, they pay that cost anyway, which I accept for now.

In the test, I'll first save a small dine-in order through `OrderService.SaveAsync` at `PosApiServer.Location`. It will have one "Veggie Wrap" item at 9.5, with matching subtotal and total, so the order exists. Its returned `Id` becomes the print job's `OrderId`. `PdfBytes` stays set to the synthetic 144×144 PDF with a 72×36 bar, because the PrintPdf case still uses it. The PrintJob case now prints a real receipt instead.

That raises a question I have to check. The geometry assertions after `peer.Received` were written for the synthetic bar. Those checks are the dark-row range, the trim to the last dark row plus 16 blank rows, and solidity. They may only hold for the PrintPdf case, or for a shared helper test further down. I need to confirm which test they belong to before I leave them unchanged.

In the rasterisation test I'll tighten the mid-row check. Counting set bits only shows the bar is half the page wide; a mirrored or shifted image would pass. So I'll also find the first set pixel in the middle dark row, reading the leftmost dot as the high bit of each byte (`0x80 >> x % 8`). I'll assert it sits at 36·scale within ±1, a quarter of the way across. The pop-count bound of 72·scale ±2 stays. Together these pin both the bar's position and its width, and they fix the bit order the printer expects.